When a 16-point reflectance curve is rematched in the Expert screen's search-only mode, it needs to be compared under the same light and observer the palette search uses. A flat 60 % grey should find the formula book's Sand colour, also a flat 60 %, with a colour difference of zero. This needs a test to hold it in place.

The Expert tests already cover navigation mode and which paint databases suit a measurement's geometries. Nothing pins down how a rematched measurement is scored against the book. If the rematch curve were read under a different illuminant or observer than the palette search uses, identical spectra could still show a nonzero DE or a different best match. A 16-point flat curve is the simplest case. A flat 60 % curve is spectrally identical to Sand, so under any consistent light/observer pair the difference must be zero. That makes it a clean check that both sides are computed the same way.

I set FormulaSearchOption to SearchOnly before InitializeNavigationMode so no formulation runs. Then I call OnRematchMeasurement with a Geometry045 ReflectanceSet and a grey display colour, and drive the search with Go(""). The test asserts that the only distinct name in FilteredColorCollectionItems is "Sand" and that every item's DE is 0 to two decimal places. Only test code changes.